Several methods refer to the type-version constants and the query-result custom-field mapping name through an explicit `Sequence.` prefix, even though these members are reachable without it. The prefix adds noise next to the change-tracking work going on around this code. I want plain, unqualified references, with no change to the stored type version a save picks or to how created-from-query-results is detected.

The type-version method returns `BaseData.StoredTypeVersion` unchanged when it is above `Sequence.TypeVersionWithAuditTrailChildren`. It returns `Sequence.TypeVersionWithAbsoluteLinking` when the preferred report definition or data presentation layout name converts to an absolute URI. Separately, the query-results check looks for `Sequence.CreatedFromInjQueryResults_CustomFieldMappingName` among the injection custom fields, and only when the item is inserted, has no `OriginalUrl`, and has injections with custom fields. Since the surrounding code can reach these members directly, the class prefix is probably redundant. I'm dropping it in these three places rather than adding local aliases or reorganising the constants, which would be a larger change for no gain.

The real risk is name resolution. An unqualified name binds to the nearest declaration in scope. So I still need to confirm that no member with the same name exists in this class or a base class with a different value, and that no local variable shadows it. If the names resolve to the same members, behaviour is identical. Comparisons stay as they are: strict greater-than for the stored version, and equality for the mapping name. A test should pin down three things: a stored version above the audit-trail threshold comes back untouched, an absolute URI yields the absolute-linking version, and an inserted item whose custom field carries the mapping name is reported as created from query results.